Copying a field definition loses some of its settings. The copy does not keep the scan start time, the flag for a split number exceeding its range, or the flag for a missing JSON object name. These fall back to their defaults. A duplicated field should behave exactly like its source, so the copy must carry all three values over.

The copy routine takes a source field and assigns its members one by one. It also deep-copies the nested BarcodeSetting, SplitSetting and JSONParsingSetting objects. Three plain members are skipped: m_dScanStartTime, m_bSplitNumberExceed and m_bJSONObjectNameNotExist. A copied field therefore starts with default values for them, and any logic that reads them behaves differently on the copy than on the original. The cause is simply that these members were left out of the member-by-member list.

The fix is one direct assignment for each. I put each one next to the related group so it is easy to find later: scan start time beside the numeric range values, the split flag beside the split references, and the JSON flag beside m_strRefJSONPARSINGFieldID. These are a double and two booleans, so a plain assignment is enough and needs no deep copy. I should also check the class for any other members the copy still misses. A test should set all three on a source field with values that differ from the defaults, copy it, and assert the copy matches.